Downloading or viewing a file from S3 fails with an exception when the request arrives without a type value and the bucketKySoS3 setting is enabled. Such requests should be handled, using a sensible default bucket type instead of crashing the endpoint.

Both the download and view actions in this controller read AppSettings:bucketKySoS3. When it is 0 they force req.Type to 3. Otherwise they leave req.Type untouched and pass req.Type.Value to GetS3Config. Type is a nullable int. So when a client omits it and the setting is non-zero, .Value throws an InvalidOperationException before the service call, and the client gets a server error instead of the file.

The smallest fix is to fall back to 1 at the call site with req.Type ?? 1. Type 1 is probably the default bucket; I still need to check what GetS3Config does with each value. I could add validation and return a bad request, but a missing type most likely means "use the usual bucket", and defaulting keeps existing clients working. The forced value of 3 when the setting is 0 does not change. One open point: req itself still has a null Type when it reaches DownloadFileFromS3ByBucket and ViewFileFromS3ByBucket, so those services need a look in case they read Type too. A test should send a request with no Type while bucketKySoS3 is non-zero and confirm that the type-1 S3 config is chosen and nothing throws.